In Card_Coffee, the local variable that holds the spawned coffee proxy is named dimsumProxyPrefab, a name carried over from the DimSum card. Readers can take it for a DimSum object. The name should say what the object actually is, with no change in behaviour.

Card_Coffee spawns an unsynced proxy from cardModel.AnimationAssetBundle at the world position of positions[0]. It reads the Coffee_ActionController duration from that proxy, and the first proxy's duration sets the timing for all proxies. The local holding that object is still called dimsumProxyPrefab, even though it is plainly the coffee proxy and the component read from it is Coffee_ActionController. The name misleads anyone tracing the timing logic. I am renaming it to coffeeProxyPrefab, covering both the declaration and the GetComponent call that follows. The spawn arguments and the duration lookup stay exactly as they are.

The same leftover name appears in Card_Durian, so I am renaming that local to durianProxyPrefab at the same time. There I am leaving the DimSum_ActionController lookup alone, because the component type is a separate question from the variable name. Before finishing I will check whether the positions.Length > 1 branch or any later code in this method still uses the old name, so the method keeps compiling. No test needs to change, because behaviour stays the same and a successful compile confirms the rename.